In this collection of kinematic node wrappers, Clear and Remove only update the flat list. Removed or cleared items stay in their axis-id groups, so GetAxisGroups still returns them. The grouped view should always match the flat list: removed items leave their group, empty groups go away, and Clear leaves no grouping behind.

Today Clear empties internalList and the cached axisGroups, but it leaves idToNodeMap and nodeToWrapperMap alone. Remove only calls internalList.Remove. The doc comments even admit that a later GetAxisGroups rebuilds from the old maps and that a removed item still shows up there. So the grouping drifts away from Count and enumeration after any removal. The fix is to keep the maps in step where the mutation happens. Clear should also clear both maps. Remove should, only when the list removal succeeds, look up the item's AxisId group, take the item out of it, and drop the key once the group is empty. That way no stale empty group remains. I prefer this over rebuilding the maps from internalList on each GetAxisGroups call because it keeps the existing incremental design.

Some open questions. Remove does not touch nodeToWrapperMap, and I still need to check what that map holds and whether it needs an entry removed too. Remove also leaves the cached axisGroups alone, so I should check whether that cache goes stale after a removal. Tests should cover these cases: removing one of two items sharing an id keeps the other in its group; removing the last one drops the group; removing an absent item returns false and changes nothing; after Clear, GetAxisGroups is empty.